In `HizLimitleyici.Start`, the checks that choose which road's speed-limit text meshes to use compare `Yol2`, `Yol4` and `Yol5` against a local `dogru` variable. That variable is only ever set to true, so it adds indirection and hides the intent. The checks should read plainly, with road selection behaving exactly as it does now.

Right now `Start` declares a local `bool dogru = true` and uses it only to compare against `Yol2`, `Yol4` and `Yol5`. Each match looks up the matching "MaxSpeedYaziSol" and "MaxSpeedYaziSag" objects and assigns `SolSinirYazisi` and `SagSinirYazisi`. Since `dogru` never changes, every comparison is really against the literal true. Someone reading the code has to stop, find the declaration and confirm that. The name is also unclear to anyone who doesn't know what it's meant to signal, so it hides the intent rather than documenting it.

I'll remove the local and compare directly with `true`. I could go further and write just `if (Yol2)`, but keeping `== true` is the smallest change with an obvious before and after. The conditions stay separate `if`s, so a later true flag still overrides an earlier one, the try block and its comment about unset fields stay as they are, and the lookups are untouched. I'll check whether anything else in the project uses the same constant pattern. A test would only need to confirm that each single flag still picks its own pair of text meshes.